In the editor test popup, a fresh install or a server version bump stops the startup chain. The new master or translation version gets saved, but nothing runs next, so the test never reaches login. Each stage should always continue to the next step, whether or not the version changed.

Today, in the master-version check, a missing or outdated local version updates localVersion and stores it under "Master_Version" in ObscuredPrefs, and then nothing else happens. Only the else branch calls CheckTransData. The translation check has the same flaw: on a version change it saves "Trans_Version" but never calls MonoBehaviourSingleton<GameAPI>.Instance.Login("S1", OnLogin). A first run or any server update therefore hangs silently. The mismatch branch probably once downloaded the new data and continued from that download's callback. That step is now missing, so nothing leads onward.

The smallest fix is to call the next step in the mismatch branch too. I'll keep the branches separate rather than folding the call below the if/else, so a real data refresh can later go before the continuation. A test should clear both prefs, run the flow, and check that CheckTransData runs and then Login is called. It should also check that a matching version still follows the same path.